When the Fairy Grove free-spin intro comes up for an award that has no banner of its own, such as 8 spins when only other counts have banners, it throws an exception. The intro should still show normally, skip the scatter animation, and let the player start the free spins.

PlaySymbolsAnimations looks through the banner entries for the first one whose _freeSpins equals numFS and takes its _animationPrefab. If no entry matches, animPrefab stays null. The coroutine still goes on to scan the reels left to right, and each reel from its last symbol back, for the first Hi_Scatter, and then probably tries to use the null prefab. That is most likely the exception that gets logged. Tuning can award counts the banner list does not cover, so this is a real case and not a corner one.

The simplest fix is to stop the coroutine with yield break as soon as the lookup finds no banner. That way the reel scan never runs. I prefer this to picking a fallback banner, because playing an animation for the wrong count would be misleading. I'll also update the doc comment to say that no banner means no animation.

A test should set the awarded free spins so that four scatters give 8, trigger free spins, and check that no "Exception: " appears in the log. It should also check that Banner7 is absent, that the Start button appears, and that tapping Start switches the spin type to FreeSpin.